On the rental (Verhuur) form, several captions and buttons are too narrow for their Dutch text. "Klantnummer", "Verhuurtype", "Artikelnummer" and "Verhuurnummer" probably get cut off, and so do the bottom buttons "Verhuur gereed", "Verhuur annuleren" and "Restant corrigeren". Staff then read partial words on a form they use all day. All of this text should show in full. The inputs, the customer details box and the value fields must stay aligned and must not overlap. The bottom buttons should stay anchored to the bottom-right, with the same spacing between them as now.

The form lays its controls out by hand with fixed coordinates. In the left column, the captions lblKlantnummer, lblVerhuurtype and lblArtikelnummer start at x 8 and are 80 pixels wide. Their inputs (tbKlantNr, cmbVerhuurtype, tbArtikelnummer) all start at x 90. Everything to the right of them is placed relative to that column: btnZoekKlant, btnKlantgegevens, the customer details box at 204, the blocked-card warning, the return date row and the article row. In the top-right, lblVerhuurNr and lblStatus are at 480, 90 wide, and their value labels are at 575. The three bottom buttons are 96, 96 and 106 wide, and each is anchored Bottom|Right.

The cause is plain: the sizes are explicit, so a caption cannot grow to fit its text. With the current font, probably, "Artikelnummer" or "Verhuurnummer" needs more than 80 or 90 pixels, and the longer button texts need more than 96. I could turn on AutoSize or rebuild the form around a TableLayoutPanel. But the whole form is coordinate-based, and the sibling return form is laid out the same way and needs the same fix. Keeping the two forms consistent is easier if I do the same thing to both. So I widen the left captions by 10 to 90. Then I shift every control that depends on that column 10 pixels to the right: tbKlantNr to 100, btnZoekKlant to 182, btnKlantgegevens to 100, lblKlantDetails and lblPASGeblokkeerd to 214, cmbVerhuurtype to 100, lblRetourdatum to 214, dtRetourdatum to 296, butDatumWijzigen to 402, tbArtikelnummer to 100, nudAantal to 256 and butToevoegen to 306. The gaps between neighbours stay exactly as they are.

The top-right block needs care. The details box and the warning now end at 474, so lblVerhuurNr cannot stay at 480 once it is widened. I move it and lblStatus to 486, widen lblVerhuurNr to 100, and move both value labels to 590. This keeps a small gap after the caption. lblStatus keeps its 90 width because "Status:" is short. The value labels now end at 710. I still need to check that the form's client width allows this, and if not, widen the form.

For the bottom buttons, I keep the right edge of butCorrigeren at 640 and grow the buttons leftwards. The widths become 110, 120 and 130, at 268, 384 and 510. That leaves the same 6-pixel gaps as before, so the Bottom|Right anchoring behaves as it does today. butGereed now starts at 268. I still need to check that nothing else sits along that bottom strip, probably a total or a grid edge, that would collide with it.

The return form gets the matching treatment. The left column becomes 90 wide, the details box and warning move to 214, and the Retournummer caption becomes 100 wide. Its value labels move to 585 there, because that caption stays at 480. Tab order, names, texts and event handlers stay unchanged on both forms. lblRetourdatum keeps its 80 width on this form, and I should check that "Retourdatum" fits in it.

A test should pin down two things. First, for every caption and button I touch, the text's measured width fits within the control's width. Second, no two sibling controls on either form have overlapping bounds. The second check would have caught a value label landing on its caption or the details box reaching into the number column. A manual look at a higher DPI setting is also worth doing, since fixed pixel sizes are the weak point here.